The token payload constructors hardcode the 150-second validity and 150-second back-dating defaults as bare literals, repeated across payload types. I'd like these defaults named once and referenced everywhere, so the values stay consistent and are easy to find and change.

Right now DeviceKeyTokenPayload's constructor takes validSeconds and backDatingSeconds with literal defaults of 150 each, and passes them on to the base payload. The doc comment already calls these defaults, and ManagementHintTokenPayload repeats the same two literals. If someone changes one constructor and forgets the other, the payload types quietly drift apart. I'll reference DefaultTokenValiditySeconds and DefaultTokenBackDatingSeconds instead, which are probably defined as constants on the shared base payload.

Optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly. Their values must stay 150 so callers that rely on the defaults keep the same behaviour. Default values get baked into callers when they compile, so already-built callers keep 150 until they are rebuilt anyway. A test should build a payload without explicit lifetimes and check that the expiry and back-dating still come out at 150 seconds.